A few one-line helpers in the sync tool are harder to read than the rest of the file. The working-set trim, the volume serial lookup and the DPI-awareness call at startup spell out full namespace paths and build pointer values by hand, which the surrounding code does not do. I'd like these lines to read like the rest of the file, with no change in behaviour: trimming still releases memory, `Serial` still returns an eight-digit hex string or an empty string, and the window still opts into per-monitor DPI awareness.

Today `Trim` calls `System.Diagnostics.Process.GetCurrentProcess()` and passes `new IntPtr(-1)` twice to `SetProcessWorkingSetSize`. `Serial` uses `System.IO.Path.GetPathRoot` and `new System.Text.StringBuilder(261)`. `Main` passes `(IntPtr)(-4)` to `SetProcessDpiAwarenessContext`. Elsewhere in the file, `Path.Combine` and the `StringBuilder` parameters of the `GetVolumeInformation` declaration are written without qualification, so `System.IO` and `System.Text` are clearly already imported. The long forms add nothing and make already dense one-liners harder to scan. I only need to check that `Process` resolves without qualification, which probably means confirming a `using System.Diagnostics` exists and that no other `Process` type clashes with it.

The pointer arguments need more care than the names. Passing a bare `-1` or `-4` where the declaration expects `IntPtr` compiles only if the language version treats `IntPtr` as `nint`, which allows an implicit conversion from `int`. The other option is a declaration that takes a different parameter type. I need to look at both P/Invoke declarations and the project's language version before settling on the short form. If the conversion goes through `nint`, it sign-extends, so on 64-bit the values stay all-ones and the same negative handle. That matters because -1/-1 is the "trim the working set" request and -4 is the per-monitor-v2 DPI context. I will not narrow the declarations to a 32-bit `int`, because then the native side would receive a wrongly sized argument on 64-bit.

Checks: the project still builds, and the `--selftest` path still runs. `Serial` should still produce "X8"-formatted output for a real drive, and "" when the root is empty or `GetVolumeInformation` fails. Running at high DPI should show the same crisp scaling as before.